The seconds-of-day conversions in the drive log views are hard to read. Every block that turns a log value into "HH:MM:SS" stores the seconds in a variable called Minute and the minutes in one called Second. It then builds the string in the order Hour, Second, Minute, so the output only comes out right because the two mistakes cancel. A comment admits the names are shuffled. I want the names to match what they hold and the string built in plain hour, minute, second order. The text shown in every list (for example 3725 shown as "01:02:05") must stay exactly the same.

Each conversion follows the same steps. Hour starts as the raw value divided by 60, so it holds whole minutes. Minute is set to the raw value modulo 60, which is really the seconds. Second is set to Hour modulo 60, which is really the minutes. Hour is then divided by 60 to get whole hours. The string joins Hour, Second and Minute, each padded to two digits. For 3725 this gives Hour 1, Second 2 and Minute 5, so the result is "01:02:05". The displayed value is correct; only the names are wrong.

The same steps repeat for every time in this part of the file: the drive start and end times, the total idling time, the idling duration with its start and end, the three overspeed sections with their two times, and the second idling listing. There is no behaviour bug to fix. The risk is for the next reader. Anyone who "fixes" the names or the string order in one place without the other will start printing seconds in the minutes slot. I want every block to read directly: Second is the value modulo 60, Minute is the minute count modulo 60, Hour is the minute count divided by 60, and the string is Hour, Minute, Second. I also want to cut the comment down so it only says that Hour first holds whole minutes, because that is the one remaining odd step.

The repetition suggests pulling the arithmetic into one shared formatter, or using TimeSpan.FromSeconds with a format string. I am not doing either here. TimeSpan formatting rolls anything of 24 hours or more into a day part. The current code just lets the hour count grow past 23, and PadLeft never truncates it, so a long total idling time would display differently. A shared helper could come later. For now I want a rename whose equivalence is obvious when each block is read on its own, with nothing else in these methods changing.

Edge cases stay exactly as they are, because the arithmetic is the same and only the labels move. Values under 60 still show "00:00:ss". Totals of 24 hours or more still show a hour field of two or more digits. In the idling blocks, the duration is computed as second minus SecondE, and I have not checked how those two values are set. If that difference could ever be negative, C#'s truncating division and remainder give negative parts. That is worth checking separately, but it is not something this rename should change. The redundant Convert.ToInt32 calls on values that are already ints are harmless, and I leave them alone.

Each block declares or reuses its own Hour, Minute and Second locals. In the blocks that reuse them after a first declaration, I have to change every assignment and every string in the same block consistently. If I miss one, the result still compiles and shows swapped fields. So I will go through every block that builds _startTime, _endTime, _totalIdling, _totalIdling2, _startIdling, _endIdling and _totalIdlingE, and confirm each one has the new assignment order and the new concatenation order. Nothing outside these methods needs to change.

A test should fix the displayed text for known inputs: 0 gives "00:00:00", 59 gives "00:00:59", 60 gives "00:01:00", 3600 gives "01:00:00", 3725 gives "01:02:05", and a value above 86399 should show an hour field of 24 or more instead of wrapping. These are easiest to check on the strings placed into the ListView items for the drive list, the idling list and the overspeed list. The expected values should be the same before and after the rename.